When the entered start limit is greater than a set stop limit, the validation shows the same "Lim start > Lim Stop" message twice. It also quietly moves the stored stop limit before rejecting the entry. In Time and Cable modes the result differs again. The rejection should behave the same in every mode: one error message, and the stored limits left unchanged.

The check compares the entered limitStart with data.LimitStop, but only when LimitStop is not 0. Inside that check, the code branches on the previously stored data.LimitStart against data.D2, not on the new value. In most paths it sets data.LimitStop = data.LimitStart and calls FehlerFenster immediately. Then FehlerFensterAbbruch runs afterwards with fehler still set and shows the message a second time. In Time and Cable modes with a stored start beyond D2, it only sets abbruch, so there the user sees one dialog. The fix is to set fehler and nothing else. FehlerFensterAbbruch already handles showing the dialog and aborting when fehler is non-empty, so it stays the single place that reports the error.

I considered fixing the inner branch so it reads the entered value. But rewriting the stop limit on a rejected entry is wrong whichever value it reads, so I'm dropping the branch completely. I still need to check what FehlerFensterAbbruch does with abbruch when fehler is set, and whether anything depended on LimitStop being adjusted here. Tests should pin down three things: exactly one dialog appears, data.LimitStop stays unchanged in every MessModus, and a LimitStop of 0 still lets any start pass.